The project no longer builds because `ChangeWorker` is declared twice in the same namespace, and each declaration has its own `Network` property. We want one worker whose modify and delete runs go through the existing error-handling routines, so a registry failure doesn't break the background work.

Right now this file's modify and delete work methods call `RegistryServices.updateNetworkProfile` and `deleteNetworkProfile` directly. They report 50, restart netprofm with a 10000 ms limit, and then report 80. A second, non-partial `ChangeWorker` declaration in the same namespace also carries `Network`. It has its own `DoModWork` and `DoDelWork`, which go through `ChangeCategory` and `DelProfil`. Those wrap `RegistryServices.ModifyCategory` and `DeleteCategory` in try/catch and show a message box. Two plain class declarations with the same name cannot coexist. Deleting either file would lose something: the restart-and-progress flow here, or the exception handling there.

So I make both declarations partial and keep a single `Network` property here. I drop the other file's duplicate work methods and its `w` field. Then I route this file's flow through `ChangeCategory` and `DelProfil`, which now call the renamed `updateNetworkProfile` and `deleteNetworkProfile`. Two consequences follow. The modify path picks up that routine's 2000 ms sleep before writing. A failure is caught and shown, and the netprofm restart still runs afterward. `NetworkDto` needs the same partial treatment, because its properties are moving elsewhere. Tests should check that profiles are listed with decoded values, and that update and delete really change or remove the registry key.